In the runtime's GetBitmapSource helper, the local names `ms` and `ip` are cryptic. `ms` suggests a memory stream, but it holds a BitmapSource. `ip` is a GDI bitmap handle. Readers should see at a glance what each local holds and which handle the cleanup frees. Behaviour must stay exactly the same.

GetBitmapSource takes a System.Drawing.Bitmap and gets a GDI handle from GetHbitmap. It passes that handle to CreateBitmapSourceFromHBitmap and frees it with DeleteObject in a finally block. Then it returns the resulting BitmapSource. The locals are named `ms` and `ip`. `ms` reads like a MemoryStream, and `ip` says nothing about the handle being a GDI bitmap that has to be deleted. That makes the finally block harder to check at a glance. I'm renaming them to `bitmapSource` and `hBitmap`. The "h" prefix follows the usual Win32 handle convention, so the DeleteObject(hBitmap) pairing reads as plainly correct.

This is a pure rename. The call arguments, the try/finally structure and the return stay as they are. Nothing outside the method can see these locals, so no callers change. This goes with similar local renames elsewhere in the runtime: `xx` becomes `barX` in the barcode drawing loop, and `mrse` becomes `tapesBuilt` for the dispatcher wait event. No new test is needed. Existing rendering paths that call this helper should keep producing the same images, and the build should compile cleanly.